The Cloud Commerce Pro stock-level export still uses the old `QuaberiaObjectType.File` and `ResultCode.Stopped` names, which the shared core no longer provides under those names, so it won't build. It should use the core's current names: file values for the input file and a cancelled result when the user stops a run.

Right now `ExportStockLevels` builds its `InputFile` with `QuaberiaObjectType.File` and a default name of cloud_commerce_pro_stock_levels.xml. In two loops it checks `Progress.Cancelled`, sets `LastResult` to `ResultCode.Stopped` and breaks. The core enums have been consolidated. The other tasks, the Magento and MagentoV2 uploads and the VelriRen import, now use `FileValue` where they used `File`, `FilePath`, `InputFile` or `OpenFileDialog`. They use `ResultCode.Cancelled` for a user stop. So this task just needs to move to those names.

I'll make the swap in place and keep the default file name and the break-on-cancel logic as they are. I won't add an alias for the old names, because every other integration is being migrated the same way. Both cancel checks have to change, or one loop will still point at the old value. Other results this task reports, such as success or errors, probably need a look too. A test should check that cancelling mid-export ends with `LastResult == Cancelled`. It should also check that the default input object is a `FileValue` with the expected file name.